A resist buff from the buff table does not work in battle: its effect components never run, so it never takes an incoming buff of its type, or it never runs out. A resist should take one buff of its type and then end. An unknown buff id should be skipped without breaking anything.

Table buffs are built as LSBuffInstanceData, and LSBuffSystem only drives the base systems on them (attribute, visual, UI). The template's effect fields, m_strAttributeEff and nMissileID, are never read, so no LSBuff_* component such as LSBuff_ResistBuffByType ever runs. ResistByType does report a match, but it never counts the use, never adds resistOKAddBuff, and never ends the granting buff. I will give each data a BuffInstance built from a trimmed BuffTemp, and enter, update, exit and destroy it alongside the data. I prefer that to turning table buffs into full BuffInstances, because time and layers should stay with the data. Stacking has to reach the components through Overlay. When a component destroys its instance, the data should be marked destorying.

The test adds resist 319007, then adds 319004, which it should block, and an unknown 319099 that should be skipped. It then checks that the buff list is empty and there is no stun. A second 319004 should then stun, which shows the resist is used up.